The switch on `styleShot` in `GunControler` is cluttered. Every case declares a throwaway local holding a gun component, gives it an inconsistent numbered name like `_gunController1` or `_controller3`, and then calls `SetUpShotAction` on it once. Eight cases repeat this for no reason, and the naming makes the block harder to read and extend when new shot styles are added. I'd like the dispatch tidied so each case reads as a single, uniform statement. Behaviour for every shot style, including the laser's parameterless setup, must stay exactly the same.

Right now, when the gun sets up its shot, it switches on `styleShot`. In each branch it fetches the matching component with `GetComponent`, such as `GunNormalControler`, `GunPursueControler`, `GunSpreadControler`, `GunMachineController`, `GunSpreadRandomController`, `GunSpiralControler`, `GunSpreadAndPursueControler` or `GunLaserController`. It stores that component in a local and calls `SetUpShotAction` on it. Every branch except laser passes `_leanTweenTypeOfBullet`, and laser takes no argument. None of the locals are used after the call. The names `_gunController`, `_gunController1`, `_controller`, `_controller1` and so on exist only because C# switch sections share one scope, so each declaration needed a different identifier.

The simplest cleanup is to chain the call directly onto `GetComponent<T>()` in each case. That removes the locals and the naming collision at once and keeps each case to one line. I considered a common interface or base class with a single `GetComponent` call. That would need changes to the eight gun controller types, and it isn't straightforward because the laser's signature differs. A dictionary of delegates would hide the straightforward mapping. Neither is worth it for a readability change limited to this file.

The semantics don't change. Each branch still calls `GetComponent` once and invokes the same method with the same argument. If a component is missing, the result is still a null reference exception at the call, the same as before, because the old code never null-checked the local either. Cases without a matching branch still do nothing. Nothing outside this file needs updating. A test, probably in play mode, should check that each `StyleShot` value still calls `SetUpShotAction` on the matching component, and that only laser is called without the tween type.